Code that references the prepaid order type in sales document conversion uses member names that no longer match the shared enumeration, so the sales module probably fails to build. It should compile against the current names while the conversion behaves as it does today.

When a source document is converted, the code first compiles the PA tail. It then decides the destination's TipoDocumentoPrepagati. If the wizard's Entity is not set to the prepaid member, it carries over the source DocumentoVenditaEntity's value. Otherwise it forces the prepaid member. The condition and the else branch refer to TipoOrdinePrepagati.Prepagati. The enumeration now appears to name that member Prepagato. The importer also needs Prepagato, Saldo and Accorpato, so the old spelling probably no longer resolves. I am only changing the name, not the logic. Saldo, PrepagatiSaldo, Nessuno and TUTTI keep their names here. Adding an alias to the enum would preserve two spellings and hide the mismatch.

Other sales files need the same rename for the prepaid member. Some also need TipoSpeseViaggio.KM changed to Km and TipologiaDocumento.Scontrino changed to Scontrini. Any leftover references elsewhere in the project still need a search. The comments that say "Prepagati" can stay. A test should check two cases. A wizard forced to the prepaid type yields a prepaid destination. Any other wizard type copies the source's type unchanged.